The test harness can only open the app on the main page, and it always clears the selected user first. Tests therefore cannot cover a page opened directly with no page before it, such as what cancel on the capture page does. That fallback path needs coverage.

Today Start sets State.Instance.LastUser to null, builds a fresh App and ConsolePhone from the scripted answers, launches, clears the captured output, and navigates the root frame to "/MainPage.xaml". Every test session begins there with no user selected. The capture page has a fallback for when there is no back entry: it navigates to the main page. No test can reach that path, because any route to the capture page goes through the main page first and leaves a back entry. That fallback uses the relative "MainPage.xaml" without a leading slash, which probably does not resolve the way the harness's "/MainPage.xaml" does. I'll fix it alongside.

I'll split Start so that the body after the user reset becomes StartAt(page, answers). That method does the same launch and navigate but takes the page URI, and it leaves LastUser alone. A test can then select a user, start directly on "/Capture.xaml", press cancel, and assert that "=== MainPage ===" appears. Start keeps its behaviour by resetting the user and delegating to StartAt with the main page. I'll keep the reset out of StartAt, because a page opened directly probably needs an existing user.